Saving an invoice in the sale view has three problems. When a sale line carries an external gift card comment, the card name is stripped from the comment case-sensitively, so a name typed in different casing stays in the new gift card's name, even though the line was matched case-insensitively. The cash drawer sometimes fails to open automatically after a cash or Dankort sale, because the check runs after the payment fields may already be reset. And if anything throws after the receipt is saved, the invoice id is reset to 0 as if nothing was stored. All three should behave correctly.

In the save routine, gift card lines are found with a case-insensitive check: both Kommentar and externalGiftCardPayment.Name are lowercased before Contains is called. The name for CreateGiftCard is then built with a plain string Replace, which is case-sensitive. If the comment says "GAVEKORT 123" and the configured name is "Gavekort", nothing is removed and the card gets the whole comment as its name. I'll do the removal case-insensitively with Regex.Replace and RegexOptions.IgnoreCase. The name has to go through Regex.Escape because a configured name may contain regex metacharacters. I'm not using a lowercased IndexOf loop: the regex call is one line, keeps the original casing of the rest of the comment, and removes every occurrence, just as Replace does now.

The auto-open drawer check reads CashProperty and DankortProperty after the "Set Value to 0 and clear" block. That block probably resets those properties, directly or through bindings, so the condition can see zero and never open the drawer. I'll copy both values into locals at the start of the region and test the copies. That is simpler than moving the drawer call above the clearing, and the clearing order stays as it is.

The catch block always sets _invoiceId to 0. An exception from a later step, such as the POS+ invoice add, printing, or the drawer call, then makes callers think the sale was never stored, even though the receipt is already persisted. That risks a duplicate save or a mismatch with what the database holds. I'll keep a receiptStored flag that starts false and becomes true right after the early-return check that follows receipt creation. The catch resets the id only when the flag is still false. Failures before storage still return 0, so that path is unchanged. The error message and log entry still appear in both cases.

No other code needs changing. The new using for System.Text.RegularExpressions is the only supporting addition. Tests should check the following. A comment in different casing from the configured gift card name gives a trimmed name without it. A name containing characters such as "+" or "(" is removed literally. The drawer opens when cash or Dankort was nonzero, even though the fields are cleared afterwards. An exception thrown after the receipt is stored leaves _invoiceId nonzero, while one thrown before storage still gives 0.